Reading or writing a setting whose value element is empty crashes with an exception, because an empty element has no text child. Reading an empty value should return an empty string. Writing to an empty value should store the new text and save the file.

The config helper finds a node by its name attribute and expects the layout setting, then value, then text. Both the getter and the setter go through node.ChildNodes[0].ChildNodes[0].Value. When the value element is empty, for example written as an empty tag, it has no text child. The inner ChildNodes[0] then gives nothing, and touching .Value throws. For the setter this is worse: any setting that was ever cleared can never be set again. The comment by the getter already admits the throw.

I'll use InnerText on the value element in both places. Reading it returns the joined text, which is an empty string when there are no children. Setting it replaces any children with a single text node, so empty and filled elements behave the same. Creating a text node by hand when one is missing would also work, but it costs more code for the same result.

One difference remains. If the value element ever holds nested elements, InnerText flattens them on read and wipes them on write. Settings should be plain text, so I think that is fine. A missing key still returns "" and still skips the save. A missing value element under the setting would still throw on ChildNodes[0], and I am leaving that as is.

Tests should cover four cases: reading an empty value gives "", reading a normal value gives its text unchanged, writing to an empty value persists after a reload, and writing to an existing value replaces it.